The ghost-ship eye and searchlight code is cluttered with casts that no longer do anything. Animation ids and frame bytes are written as (ushort)0 and (byte)1, the result of adding an effect is cast back to SortedAnimated, and int math is wrapped in (float). This noise makes the animation tables hard to scan and hides the values that matter. The same cleanup is under way in sibling files. I want these redundant casts gone from this file, with compiled behaviour unchanged: the same animation ids, the same effect objects, the same pendulum sweep and the same particle offsets.

Right now every animation registration in this file spells out its key and constructor ids with explicit casts, such as (ushort)3 and new Animation((ushort)3, (byte)1, ...). The same goes for the indexer writes that set bReversePlayback on entries 20 and for every SwitchAnimation call. The three chameleon effects and the twilight particle are created through Program.game._EffectMaster_AddEffect, and the result is cast to SortedAnimated before being stored. The sibling files doing the same kind of work now assign that call straight to a SortedAnimated, or use var and then reach xRenderComponent.AsAnimated(). So the helper probably hands back the type it is given, and that downcast is dead weight. I still want to confirm its signature before I drop the casts here.

The literal casts are redundant for a language reason. A constant int expression converts implicitly to ushort or byte when its value fits, and every id here (0, 1, 2, 3, 10, 11, 20) and every layer byte (0, 1) fits. Dictionary<ushort, Animation>.Add(0, ...) and dix[20] therefore bind exactly as before. The particle's Vector2 offsets are int expressions passed to float parameters, which is an implicit widening, so they carry no (float) wrappers here and need none.

The one spot that needs careful reading is the pendulum alpha. Today it is (float)(iCounter % iCycleLength) / (float)iCycleLength. After the cleanup it becomes iCounter % iCycleLength / (float)iCycleLength. The % and / operators share precedence and associate left, so the remainder is still taken in ints first and then divided as a float. The value is identical. The worked example in the comment still holds: iCycleLength 10 and iCounter 15 give 0.5, and sin(pi) is 0.

I am not introducing named constants or enums for the animation ids, even though a sibling file uses PupilAnim, EyeBallAnim and EyeLidAnim. Those enums belong to that class, and tying this file's numbering to them would make it a renumbering change rather than a pure cleanup. Keeping the bare literals keeps the result easy to verify against the old one. I'm also leaving the float arguments to PlayAnimation (1.0f, 3.0f, 10.0f) alone, because those are real values, not casts.

Overload resolution is the edge case. If SwitchAnimation or the Animation constructor has an overload taking int, then passing an uncast literal would silently bind to it instead of the ushort version. Before I drop the casts, I need to check that each of these has only the ushort and byte shapes, including the SwitchAnimation(ushort, CancelOptions) form used at the blink. The same check applies to CreateChameleon's id argument. Some of the touched lines will carry space indentation among tab-indented neighbours; that is cosmetic.

There should be nothing to test beyond "no change". A useful check is that each effect still starts on animation 0 after setup. ShutEye should switch the lid and eyeball to 20 and the pupil to 1. The countdown should hit 11 at iOpenEyeIn 30 and 0 on reaching zero. The pendulum alpha for a handful of counters should match the old formula. Particle offsets should stay within x -14..18 and y -6..2 around the eye.